The date-time column type still exposes its value and kind as C# properties. The shared field base class now declares them as methods: a getter and setter pair for the value, and a getter for the kind. Because of that, this column no longer compiles against the base. It needs to match the new contract, and a null assignment must still mean the minimum date.

Right now this DateTime column overrides a `Value` property. Its getter returns `dateTime`. Its setter turns a null into `DateTime.MinValue` and then casts the value to `DateTime`. There is also a `Kind` property that returns `ColumnKind.a`. The `SerializedField` base has changed `Value` into an abstract `Value()` and `Value(object)`, and `Kind` into an abstract `Kind()`. So these property overrides no longer override anything. Callers like `AddValueTo` now call `Value()`.

I'm splitting the property into two overloads: one returns `dateTime`, the other takes an object. I'm keeping the logic exactly as it is, including the null-to-`MinValue` step and the hard cast. A non-DateTime value should still throw, as it did before. `Kind()` still returns `ColumnKind.a`. The sibling column types probably need the same conversion, and anywhere that still uses the property syntax needs checking. A test should show three things: setting null reads back `DateTime.MinValue`, a set date comes back unchanged, and the kind stays the same.